A traffic car's stop zone lets the car drive off as soon as any one vehicle leaves, even while another vehicle is still inside it. The car should stay stopped until every vehicle in the zone has left. Otherwise it can move into vehicles that are still there.

Right now OnTriggerEnter calls sp.Pause(60) whenever a collider tagged Player, Traffic or Destination enters. The exit handler checks the same tags and calls sp.Resume() on every exit. It also does further work with the AutoMoveAndRotate components under sp. With two tagged vehicles overlapping the zone, the first one to leave resumes the car while the second is still there. Each entry does have a matching exit, but that is a pairing per vehicle, not per zone. I want a count of tagged vehicles inside. Entry increments it. Exit decrements it and returns early while the count is still above zero, so only the last exit resumes the car and runs the rest of the exit logic.

A simple bool flag would fail the same way, so it has to be a counter. The 60-second timed pause still resumes the car on its own, and the counter leaves that alone. A tagged vehicle that gets disabled inside the zone probably never sends an exit, and that would leave the count high. That case still needs a look. I'll also update the comment about exits. A test should put two tagged vehicles in the zone, remove one and check that the car stays paused, then remove the other and check that it resumes.